The Take portal test checks that a pulled stack is drawn in flight by looking on screen for a generic "box". That says nothing about what is actually travelling. The check should instead confirm that the wood stack itself is visible mid-flight, so the test pins down that the right kind of item is shown moving between the chests.

The test TakePortal_PullsOneKindAtATime_FromTheGivePortalsChest_WithAFlight fills chest #2 with 60 wood and 20 stone. It moves away, waits a second and takes two screen looks 0.2 s apart. Then it asserts that one of them matched "box x" followed by a digit and an opening parenthesis. A match on "box" only proves that some box is on screen. It does not prove that the flight carries wood, or that the first pull is wood and not stone. I probably also need to check how the screen command matches names now, because the test should follow what the drawn flight is actually called.

I'll query "screen Wood" at both points and expect a line starting "Wood x" with a count digit and a position in parentheses. The timing and the comment about the 0.15 s gap stay as they are, since one of the two looks should still catch the flight. The other assertions stay unchanged: #3 holding Wood x50 after the first second, #2 ending empty, and the final inventory of Wood x50, Wood x10 and Stone x20. Only this test needs editing.